When a player wins the table jackpot and taps collect on the award board, the win never shows up in their seat's money. Collecting the jackpot should end the board and credit the won coins to the seat. Otherwise the winner's displayed balance stays wrong.

Today the award board prefab builds a child "Board" object that carries a bare Animator. It has no transition and no clip event, so nothing follows the collect button's IsFinished, and the board never calls OnDragonBoardFinished. That callback is probably where the win is dropped into the seat. The fix is to put the Animator on the prefab root itself, give it an IsFinished → "Finish" transition, and fire OnDragonBoardFinished from the Finish clip event. The event has to sit on the same object as JackpotWinner so its receiver is found. I could keep the child and forward the call, but that only adds indirection.

This ties in with the coin-drop change, where a type-0 win now credits the seat as the coins land. Payment only happens once the finish event fires. The integration test should call OnGetClick and then wait until the seat's UI money equals the player's coin, rather than running a fixed number of frames.